In the card holder search, the delayed search that runs after the user stops typing runs its handler on a timer thread rather than the UI thread. That handler touches the UI and the current filter, so it can throw or race with the UI. The delayed refresh should run on the UI thread.

Right now the search box lazily creates a System.Timers.Timer with a 1000 ms interval and hooks SearchBoxTimer_Elapsed straight to Elapsed. Every keystroke stops and restarts it. Elapsed fires on a thread-pool thread, and the doc comment even says so. But the handler compares the text against the current filter and reloads, and that work probably touches WPF-bound state. It also races with the delayed auto search that runs on the UI thread, so the "skip if the text already matches" check is not reliable.

I could swap in a DispatcherTimer. The smaller fix is to keep the timer and wrap the subscription in a lambda that queues the existing handler through Dispatcher.InvokeAsync, passing the original sender and args along. InvokeAsync does not block the timer thread. I'll update the summary to say the handler is queued onto the UI thread. A test should check that the filter comparison and the reload run on the dispatcher thread, and that typing the same text does not reload twice.